Per-lap loading and file unloading give wrong results. After a file is split into laps, each lap's total distance should be one lap counted from its own start. Instead, later laps report the distance accumulated over the session. The older loader also cuts every lap from lap 1's start, and it fails when a channel has no sample at or before the lap's start. Unloading a file, or removing a single lap, shifts the list, so the chosen scroll files and the circuit view then point at the wrong entries. Laps must load correctly, and these selections must stay on the same files.

In agregaMuestreo, every sample's distance is already stored rebased, as auxActual minus distancia0. The running maximum that feeds setDistanciaTotal, however, is compared and set with the raw auxActual. So lap 1 looks fine, but lap N ends up with roughly N lap lengths, because its raw distances carry all previous laps. The fix is to use the same rebased value for the comparison and for the stored total. The total still starts from the lap record's distance, so it can only exceed the lap length slightly. The loop in agregaMuestreo_old has the same mistake with auxactual, where the base is auxMuestreo.getCanal(indice2).getDistancia(indiceInicio). I apply the same rebasing there.

agregaMuestreo_old has two more problems. tiempoInicio and tiempoFin are declared once, before the lap loop, and the search for the PTC LapNumber limits never resets them. The start found for lap 1 therefore sticks for every later lap, and only tiempoFin moves forward. That means every lap after the first takes in the earlier laps' data. I reset both to -1 at the top of each lap's delimiter search. I also leave distanciaInicio out of that reset, because it is taken with the lap's first sample. Once the LapNumber check passes, I record it on the whole-session sampling with setDistanciaInicioVuelta(indice, distanciaInicio), since that is the first point where the lap's real start distance is known.

The third problem is indiceInicio. When a channel has no sample at or before the lap's start, indiceInicio stays -1, and that -1 is then used as an index. agregaMuestreo already falls back to 0 in this case, so I do the same. The case is realistic: a channel such as RPM can start a few milliseconds after the others. The existing indiceFin fallback to cantMuestras - 1 remains as it is.

For removal, borraTodosMuestreosDePLA uses RemoveAll after the clearing pass, so the surviving entries shift by an amount that depends on how many entries from the file sat before them. Rather than computing that shift, I capture the Muestreo objects referenced by indiceArchivo1Desplazar, indiceArchivo2Desplazar and indiceMuestreoMostrarCircuito beforehand. ElementAtOrDefault gives null for -1 or for an index out of range. After the removal I reassign each index from IndexOf. An entry that was removed, or a null, comes back as -1, which also matches the cleared state. borraMuestreo removes a single entry inside its loop, so there a direct decrement of any selection index greater than the removed one is simpler. I still need to check that a selection equal to the removed index is cleared earlier in that method, as it is in the other one. This adds a System.Linq using.

I leave the forward-loop removal behaviour of borraMuestreo as it is, because changing it is outside this task. I do update its comment and the summary of borraTodosMuestreosDePLA, so that they say the kept selections follow their entries. The comments in the loaders now describe the reset and the fallback instead of the old behaviour.

Tests should check that each lap's getDistanciaTotal sits just above one lap length. For agregaMuestreo_old, a file with one channel offset by 10 ms should still load. Every lap's PTC LapNumber channel should hold only v - 1, the offset channel's first time should be 0, and getDistanciaInicioVuelta(v) on the session entry should be near (v - 1) laps. For removal, a test should select a second file to scroll, remove one lap of the first file, and then unload the rest of it. After each step the selection must resolve to the same Muestreo instance, and scrolling must still move that file.